The shared UI layer still describes control alignment with Xamarin.Forms' own alignment type. That ties platform-neutral code and model annotations to Xamarin. Alignment should use the framework's own UILayoutAlignment, which users write in annotations such as UILayout(..., Alignment = UILayoutAlignment.Fill), and the Xamarin.Forms wrapper should keep behaving exactly as before.

Related problems in the same wrapper: the visibility state names (Unvisible, VisibleNotFromRoot, …) are awkward, and focusing a search bar works by searching its children for an entry instead of asking the search bar itself.

Today the control wrapper's LayoutAlignment getter builds a ControlLayoutAlignment straight from v.HorizontalOptions.Alignment and v.VerticalOptions.Alignment. The setter passes value.HorizontalAlignment and value.VerticalAlignment directly into new LayoutOptions. That only compiles because ControlLayoutAlignment carries Xamarin's enum. Once it carries UILayoutAlignment, this wrapper is where the two meet. I convert with plain enum casts in both directions and keep the Expands flags copied as they are. A mapping switch would be more defensive, but a cast keeps the code small. It relies on UILayoutAlignment having the same numeric values as Xamarin's Start/Center/End/Fill, and I still need to check that. If LayoutOptions becomes ambiguous in other files, they probably need Xamarin.Forms.LayoutOptions written out in full.

VisibilityState maps to the renamed ControlVisibilityState members with the same checks in the same order: not IsVisible gives Hidden, not IsContentVisible gives HiddenContent, not IsActive gives Visible, and otherwise Active. I still need to find every other user of the old names across the project.

In the focus path, the SearchBarControl branch looks for the first EntryControl among sb.Children and focuses that. I'd rather call sb.Focus() and let the search bar route focus to its own input. Walking its children from outside depends on its internal layout. I still need to confirm that SearchBarControl's Focus actually reaches its entry.

Tests should cover a round trip of every alignment value with both Expands flags through the wrapper, and the four visibility states for each combination of IsVisible, IsContentVisible and IsActive.